Disposing the UpDown control's event provider only suppresses finalization. Any event sinks advised through the add_* handlers stay connected to the COM connection point until each handler is removed one at a time. Dispose should fully disconnect every sink and release the connection point, so callers don't leak COM connections.

Right now Dispose in the DUpDownEvents provider just calls GC.SuppressFinalize, and its comment admits that sinks stay connected. Suppressing finalization also means whatever cleanup the finalizer does never runs after Dispose. The result is that the COM connection point and every advised DUpDownEvents_SinkHelper outlive the object unless each remove_* call happens first. I want Dispose to do the teardown itself. Under lock(this) it unadvises each sink's m_dwCookie in m_aEventSinkHelpers and then calls Marshal.ReleaseComObject on m_ConnectionPoint. It should swallow exceptions the same way finalizer-style cleanup usually does, because the COM side may already be gone.

Both m_ConnectionPoint and m_aEventSinkHelpers get nulled in a finally block. That way a second Dispose, or a later remove_*, sees no connection and does nothing. Whether add_*/remove_* already guard against a null m_ConnectionPoint still needs a look. A test should dispose with handlers attached, dispose twice, and dispose with none attached.